The OneDrive writer misreports its own state and can hang. Stopping the writer sometimes blocks forever when the background upload thread has already finished. Saving and loading writer state reports failure even when it worked, and leaves the state file open so a later save or load can fail. A failed upload in a batch can be hidden by a later success, and a retry that succeeds is still reported as a failure. Cleanup after an upload can throw when the session was never created. Stop, save, load and upload results should be reliable.

Start and stop talk to the worker thread through manualResetEvent. StopMailboxWriter sets m_IsStopProcess, then calls Reset, then WaitOne. If dequeueDocChunks has already finished and set the event, Reset clears that signal and WaitOne waits for a Set that never comes. The reset belongs at start time, before the thread is created, so every run begins unsignalled and a stop waits only for the thread of that run. I am not putting a timeout on WaitOne. That would only hide the lost signal, not fix it.

The serialize and deserialize methods open a FileStream and never close it. The handle stays open until finalization, so an immediate reload, or a second save to the same path, can fail on a sharing violation. As far as I can tell, nothing inside either try sets isSuccess to true, so both methods report failure even after every object has been written or read. I will wrap the stream in a using block so it closes on the success path and on the exception path. Then I set isSuccess after the block, so true means the data was both written and the file closed. Exceptions still go to the existing catch. I am not changing the file mode or the order of the objects. A saved state file must keep the same layout so that loading it still works.

In the session cleanup, an empty catch swallows whatever went wrong before the session request was built, and DeleteAsync is then called on it anyway. When the request was never created, that call throws a null reference out of the async method. A null check around the delete is enough, because with no session there is nothing to delete.

The batch loop assigns each UploadItem result straight to isSuccess. A failure part way through is overwritten by the next success, so the caller thinks the whole batch went through. Combining the new result with the running value keeps any failure. The running value needs to start as true for this, so I should check where isSuccess is initialised. Inside UploadItem's catch, isSuccess is forced to false after the retry path, so a retry that succeeds after CheckServiceException is still reported as failed. Setting false first and letting the retry's result overwrite it gives the right answer. The error is still logged either way.

GetAuthenticatedGraphClient is declared async void. Exceptions from an async void method are not observed by the caller, and the caller cannot wait for it to finish. The body probably has no await, so it already runs synchronously. Dropping async changes nothing for callers except removing the compiler warning and the unobserved-exception hazard. I need to confirm there is really no await in it before removing the keyword, and that no caller treats it as something to await.

Tests should cover these cases. Stop is called after the worker has already exited, and StopMailboxWriter returns instead of blocking. A second start and stop cycle also completes. A serialize followed by a deserialize on the same path both return true, the file can be opened again right away, and the WriterID and mappings round-trip. In a batch where an early upload fails and a later one succeeds, the batch returns false. UploadItem returns true when the first attempt throws a service exception and the retry succeeds. Cleanup with no upload session completes without throwing.